An ImageLabel with an ImageList and a negative ImageIndex (for example -1, often used to mean "no image") fails when it paints or measures itself, because it tries to read a list entry that does not exist. It should instead fall back to its Image property.

In two places, once in the drawing path and once in the size calculation that starts from an int.MaxValue proposed size, ImageLabel picks its image the same way. It starts from this.Image and replaces it with ImageList.Images[ImageIndex] when an ImageList is set and ImageIndex is below Images.Count. Only the upper bound is checked, so a negative index passes the test and the indexer is called with it. That probably throws, and -1 is a natural "unset" value. The comment also says the list wins whenever the index is below the count, which is wrong for negatives.

I'm adding an ImageIndex >= 0 check to both conditions and rewording the comment to say "within its range". I'm not clamping the index or throwing from the setter, since falling back to Image keeps the behavior the rest of the code already expects. I'm leaving both copies of the logic in place for now, but they must stay identical. Tests should cover these cases: index -1 with a list falls back to Image, 0 picks the list's first entry, and Count falls back. Each case should be checked in both painting and measuring.